The SoapSchemaMember array wrapper in VallaRel.Xml.Serialization does not compile cleanly. Its file imports VallaRel.Int32Array and VallaRel.Int64Array as if they were namespaces, and the GetValue and SetValue overloads that take index arrays spell their parameter types as VallaRel.Int32Array.Int32Array and VallaRel.Int64Array.Int64Array. The wrapper should build again, and those overloads should keep taking Int32 and Int64 index arrays so that COM callers can still pass multi-dimensional indices.

Right now the file has using directives for VallaRel.Int32Array and VallaRel.Int64Array. The multi-index overloads of GetValue (DispId 32 and 33) and SetValue (DispId 49 and 50) declare their parameters as VallaRel.Int32Array.Int32Array and VallaRel.Int64Array.Int64Array. Inside, they cast indices to int[] or long[] and pass them to _array.GetValue or _array.SetValue. The types are probably classes directly in the VallaRel namespace, so the nested spelling fails to resolve and the usings point at namespaces that probably do not exist. Sibling wrappers are being cleaned up the same way. They drop dead using aliases and fully qualify ambiguous names such as System.Xml.Serialization.XmlArrayItemAttribute, VallaRel.Type and VallaRel.ICloneable.

My fix is to drop both using lines and qualify the parameters as VallaRel.Int32Array and VallaRel.Int64Array. I could instead keep the usings and use short names, but a using directive cannot import a type, and a short name risks clashing inside VallaRel.Xml.Serialization. The explicit (int[]) and (long[]) casts stay as they are. They rely on conversion operators on those wrapper types, and I still need to check that those operators exist.

The DispIds and the method bodies do not change, so COM dispatch behaves as before. A test should build the wrapper and call GetValue and SetValue with a one-element Int32Array and Int64Array index, then check that the round trip returns the stored SoapSchemaMember. The comment says the number of indices must equal Rank, which is 1 here. A test with a wrong-length index should therefore still see the exception that the underlying array throws.